At turn end, the non-player characters no longer do anything. The turn change starts the NPC part of the turn, but nothing runs each living NPC's turn and yearly behaviour. Nothing applies what they decide: resource gains and losses, book grants, mood, fame, sect changes, moves and events aimed at the player. Nothing hands the gong fa re-equip step its list of actors, and nothing clears the "AI running" flag, so the turn can stall. The world should evolve every turn again without freezing the game for a frame, and each NPC should act exactly once per turn.

Today the class has the per-actor routines, DoTrunAIChange and DoYearAIChange. These take an actor, its part and place, and for the turn routine a map of the player's items by category. What is missing is the driver that UIDate.DoChangeTrun expects. That driver walks the world, calls these routines and then commits what they queued into fields such as getRActorId, loseRActorId, actorMoodChange, actorFameChange, actorNeedMove, actorNeedChangeGong and eventDate. Without it, none of those queues are ever applied, and UIDate.doAIChange is never reset.

I'll write the driver as a coroutine. It clears every queue, resets maxXXValue and gives UIDate a fresh doEquipActors. It then walks baseWorldDate worlds, their parts (skipping parts missing from newWorldDate) and each part's places. At every place it splits HaveActor into dead actors (field 26 > 0) and living ones. It runs each living actor whose field 8 is 1 and who is not the player. DoYearAIChange runs first when dayTrun equals GetMaxTrun. A doneActors list guards against running an actor twice, in case an earlier place moved it into a later one. I copy every key collection into a list before iterating, because the per-actor routines may touch the dictionaries. Every 100 actors I yield waitForFrame so a large world doesn't lock the frame.

The routines already queue their effects rather than applying them inline. I keep that design and apply everything after the walk, in a fixed order. Applying inline would let one actor's move or sect change alter what a later place sees mid-turn, and would change the sets being iterated. The order is: random resource wins, then losses, then book grants via GetRandGongFaBook, then mood, fame and sect changes. The sect changes cover both transfers, stored as {baseGang, baseLevel, toGang, toLevel}, and level changes, stored as {gang, baseLevel, toLevel}. Moves follow, skipping anyone in cantMoveActor. For events, each event type contributes one random event, drawn from actors not in cantDoEventActor, so the player isn't flooded. Places in needUpdatePlace are re-initialised only when WorldMapSystem.instance exists, since the turn may run without the map loaded.

The player's item map is built once per turn rather than per actor. I add a helper for it. It only considers items whose field 3 is not 0. It files kinds 30, 34, 35 and 37 under their own number. Gong fa books, kind 21 with field 31 equal to 17, go under 17. Medicines, kind 31, go under 11, 12, 39 and 61–66 when that field is negative, and under 13 when field 13 is positive. Key 0 collects every item except kinds 35 and 37. All keys exist even when empty, so lookups in DoTrunAIChange don't throw.

doneActors stays a list rather than a set because its order feeds the re-equip batches. UIDate walks doEquipActors under keys 0, 1, 2… with up to 100 actors each. maxXXValue becomes the highest rival value (life key 501, clamped to 0..ConstValue.maxXXValue) in integer tenths of that maximum. I still need to check that UIDate declares doEquipActors and doAIChange with these types. I also need to check that all the queue fields and allFamily, baseActors and dieActors exist on this class with matching shapes.

A test should pin down several things. An actor moved into a later place runs once. Dead actors, the player and actors with field 8 not 1 are skipped. The yearly step runs only on the last turn of the year. Busy actors keep their place. At most one event fires per event type. The batches are keyed consecutively from 0 with at most 100 actors. maxXXValue lands in 0..10, and doAIChange ends false.